Log entries do not slide back to where they started when hidden. Instead they go to an absolute X equal to the entering offset. The poke nudge also starts from an absolute position, not relative to the entry's visible position. Hiding should return the entry to its hidden spot, and poking should shake it around where it actually sits, so the log animates correctly.

Init places the entry off-screen at its resting X plus EnteringPositionOffestX, so the hidden spot depends on where the entry rests. AnimateHide tweens to EnteringPositionOffestX alone, treating the offset as a position. Unless the resting X is zero, the hidden entry lands in the wrong place, and a later show animates from there. The poke has the same mistake. It tweens From PokeOffsetX, so the suit jumps to that absolute X and returns to wherever it is, not to a nudge beside the visible position.

Init already stores localHiddenPositionX and localVisiblePositionX, so I use those instead of recomputing resting-plus-offset in each method. AnimateHide targets localHiddenPositionX. Poke tweens From localVisiblePositionX + PokeOffsetX, and it still runs only while isVisible. A test should place an entry with a nonzero resting X, then check that hide ends at the hidden X Init set and that poke returns to the visible X.